CheckUserPermission takes its permission name through a parameter called `tmp`. The name says nothing about what callers pass, and the XML doc `<param>` entry repeats it. We want the parameter named for what it holds, so the method reads clearly and its documentation is useful.

Today CheckUserPermission returns true for a super admin. Otherwise it looks in UserPermissions for an exact match with `tmp`. If there is none, it looks for any entry that starts with `tmp`, which covers permission groups. The logic is fine, but `tmp` reads like a scratch variable, and the `<param name="tmp">` doc tag passes that on to IntelliSense. I'm renaming it to `permission` in the signature, the doc tag and both Exists lambdas, and leaving the checks as they are. This is purely a naming change, so the prefix matching keeps its present behavior. If I changed any of it, this would stop being a safe rename.

The WebClient connection class has a parallel CheckUserPermission(String tmp). I'll rename it the same way so the two APIs stay consistent. A parameter rename breaks any caller that passes it as a named argument (`tmp:`), so I still need to search for those. The existing permission tests should pass unchanged, since exact, prefix and super-admin results must not move.